In the mass inventory movement page's code-behind, local variables and lambda parameters holding a `MassInventoryMovementItemDetailViewModel` are named `MassInventoryMovementItem`, in PascalCase. That reads like a type or property name and breaks the usual camelCase convention for locals. The name shows up in the message subscriptions for item updates and saves, in the list selection handler and in the add-item handler. These names should follow the convention, to match the naming cleanup under way in the other views. Behaviour must not change at all: same navigation, same messages, same view model calls.

In the constructor the page subscribes to "UpdateItem" and "SaveItem" from `MassInventoryMovementItemDetailPage`. Each handler takes `(sender, MassInventoryMovementItem)` and hands the item to `viewModel.UpdateMassInventoryMovementItem` or `viewModel.CreateMassInventoryMovementItem`. `OnMassInventoryMovementItemSelected` casts `args.SelectedItem` into a local of that same name, returns early when the cast yields null, and pushes the detail page modally. `AddItem_Clicked` builds a new detail view model carrying `viewModel.Oid` with `IsNewItem = true` and pushes the page. The code works. The problem is only that PascalCase locals are easy to mistake for types or members, and nearby files are being tidied the same way: they rename `autoComplete`, `openJobCardDatesHistory` and `title` to clearer names.

The fix is a straight rename to `massInventoryMovementItem` in all four places: both lambda parameters and the two locals, plus every use of them. The code would also allow a shorter name such as `item`. I keep the full camelCase form because it maps one-to-one onto the old identifier and keeps the rename mechanical. A shorter name is arguably clearer but is a separate judgement call.

The main edge case is shadowing. A PascalCase local can collide with a type or member of the same name in scope. I should check whether anything called `MassInventoryMovementItem` exists as a type or property the lambdas or handlers might have meant to reach. After the rename that name is no longer hidden inside these scopes, so any reference inside them now resolves to the outer symbol. I should confirm that no remaining unrenamed reference inside these blocks changes what it binds to. The null check in the selection handler must keep its exact meaning, because it guards the second event raised when the row is deselected. Message names, generic type arguments and the order of navigation and deselection all stay as they are.

Nothing outside this file should need to change, since these are locals and parameters. It is still worth a quick search for the same PascalCase pattern in the other views, as part of the wider cleanup. A test here would be behavioural. Selecting a row opens the detail page and clears the selection. Adding an item opens a page with `IsNewItem` true and the movement's `Oid`. Sending "UpdateItem" or "SaveItem" reaches the matching view model method with the same instance.